This test file is meant to cover decor placement, the crystal and ring builders and the hourglass debug screen. It also carries one large test for the other debug screens: screenshots, the FPS counter, and the analytics and adverts test panels. That test writes screenshot files to disk, swaps the process console output, and ties this file to the analytics and adverts SDKs. I want the file reduced to the decor, builder and hourglass checks, with its header and imports matching what it actually exercises. The hourglass test should still end by asserting no engine exceptions.

Right now the file ends with DebugScreensTakeScreenshotsCountFramesAndDriveTheServices. It builds a world with ScreenshotScript, an FPS counter bound to a canvas Text, TestGameAnalytics and TestAdvertsWelvetia. It presses Space twice and expects Screenshot1.png and Screenshot2.png under DataPath. It expects "50.00 FPS" in green and an exact list of GUI labels. It then redirects Console.Out to capture the SponsorPay callback messages and counts "design GameStarted" events. That is a lot of unrelated surface for a decor suite. The file system writes and the global console swap are side effects that can leak into other tests. It is also the only reason the file imports System.IO, System.Linq, GameAnalyticsSDK, SponsorPay and UnityEngine.UI.

I will delete the test outright and not trim it to a smaller piece, because none of its assertions concern decor, crystals, rings or the hourglass. The hourglass test just before it stays intact. It still finishes with the "0 %" progress check, the zero frame check and Assert.Empty(Engine.Exceptions). I need to keep that closing assertion in place when the following test goes. I will reword the header comment so it names only the hourglass debug screen, not "the debug screens".

Then I drop the five usings that only this test needed. Before doing that I need to confirm nothing else in the file refers to File, Path, LINQ extensions, Text, GameAnalytics or SponsorPay types. The hourglass test reads glass.progress.text, but that goes through a member and needs no UI import. Compiling the file after the cleanup will settle it. Whether these debug screens should get coverage somewhere else is a separate question. That needs a look, but it is not part of this change.